The hex grid keeps some state that no longer does anything useful. There is a ROAD cell constant, and there is a "weights are stale" flag that makes a weighted search recompute the WEIGHTS field lazily. Block and unblock already recompute immediately whenever asked. The wanted outcome is a leaner grid: weights are always current right after a tower is placed or removed, with no second deferred path to reason about.

Right now `block` and `unblock` set `weightsChanged = true` and then call `calcWeights()` when `update` is true. `calcWeights()` clears the flag. The search path has its own check: in `E_SEARCH.WEIGHTS` mode it recomputes if the flag is still set. If every caller of `block`/`unblock` passes `update = true`, the flag is always false again by the time any search runs. That makes the lazy branch dead weight. It also spreads the "when do weights get rebuilt" rule across three methods. I drop the flag and the branch, and I make the doc comment on `block` say plainly that `update` recomputes the field and that callers ask for it.

I could remove the `update` parameter altogether. I keep it because other files call these methods with it, and changing the signature widens the change for no behavioural gain. The real risk is any call site that passes `false`. After this change such a caller would leave weights stale until something else calls `calcWeights()`, with nothing to catch it, so I need to grep every `block`/`unblock` call before relying on this. `ROAD` also goes. I still need to confirm nothing refers to `CHexes.ROAD`, and I need to look at how cell values of 1 are read from map data. A test should place a tower with `block(tower, true)` and check that a weighted search routes around its hex. It should then `unblock` and check the route passes through that hex again.